When the player advances a level, the wrong sound plays. The ordinary next-level jingle plays where the final-level fanfare belongs, and the reverse. The player should hear the sound that matches the transition, so that reaching the last level sounds different from a routine level-up.

In cardroutines there are two branches that run the same level-change animation. Each resets PictureBoxbackground.Left to 0, plays a sound asynchronously through PlaySound with flag 1 and stores the result in ps, then slides PictureBoxstatus up 3 pixels at a time over 50 steps. The outer branch asks for "\windows\ew21nextlevel" and the nested branch asks for "\windows\ew21finallevel". From the surrounding conditions, the two names are probably attached to the wrong branches. The animation is identical in both, so the sound is the only cue that tells the player which kind of level change happened.

The smallest fix is to swap the two file names and leave the branch structure alone. Reordering the conditions would also make the sounds match, but it risks changing which animation and score logic runs, and only the audio is wrong. Both files are still played asynchronously, so the slide animation keeps running while the sound plays. A unit test cannot easily hear audio, so I'll check by hand that reaching the final level plays the final-level sound and that an ordinary level-up plays the next-level one.